The folder-browse button of the path editor warns that the directory does not exist even when the path is empty, which is a misleading message. Its folder dialog is also never released, so every click leaves one behind. Neither should happen.

In buttonFolderBrowse_Click, the code checks Directory.Exists(path) and shows the InfoMsgDirectoryNotExists message under the CaptionEditField caption whenever that returns false. Directory.Exists returns false for an empty string, so an empty path (probably from a cleared field or an empty dialog result) produces a "does not exist" warning that makes no sense. I add a string.IsNullOrEmpty guard to that condition and leave the real missing-directory case untouched. I considered returning early on an empty path, but that could skip whatever follows the check, so the narrower condition is safer.

The method creates fbdialog and never disposes it, so each click leaks a dialog. The try already has a catch that reports errors through MessagesHandler, so I add a finally that disposes fbdialog. It then runs on both the normal path and the error path, and I don't need a using block that would restructure the method. This fits the grid's editor cleanup, which now disposes old editing controls. A test should check that an empty path adds no message and that a missing, non-empty directory still does.